The property attributes on the reminder interface still use the old UI vocabulary, where GUID is a "header", editable fields are either "input" or "picker", and controls are named Field or Datepicker. The task, link, image and video interfaces are moving to a single scheme: the identifier is invisible, every user-editable field is an add field, and controls are named as boxes such as a text box or a date box. The reminder needs to match, so that forms built from these attributes behave the same for every organizer item.

Each property of IMBSReminder carries a UIPropertyTypeATTRIBUTE. The attribute gives a label, a binding path into SelectedReminder (Prop1 to Prop4), the "Standard" group, a UIPropertyTypeENUM category and a TextControlTypeENUM control. GUID uses the other constructor form, with the enums first and a "SelectedItem.GUID" path, and is marked Header with a Field control. Title, Description and Date are marked Input. Rating is a Picker shown with a Field control. The sibling interfaces are being switched to InVisible and Add for the categories and to box-named controls. The enum definitions are probably changing elsewhere, so the old member names here probably stop resolving or stop meaning the same thing.

I keep every label, binding path, group and constructor form as it is and only swap the enum values. GUID becomes InVisible with a TextBox. Title becomes Add with a TextBox. Description stays a TextArea and only its category changes to Add. Date becomes Add with a DateBox, and its value is still a string in Prop3. Rating is the case to watch. On the task interface, priority moves to a PriorityBox, but here the reminder shows Rating as a plain field, so I map it to a TextBox under Add and do not change what the user sees. The distinction between Input and Picker is dropped entirely rather than carried into the new scheme, the same as in the siblings. The summary comments on Date and Rating still use the old names Picker, Field and Datepicker and need a look.

Other code that branches on the old categories, especially anything that treats Header or Picker specially, still needs checking against InVisible and Add. A test should build the reminder form from these attributes. It should confirm that GUID is hidden, that the four fields bind to Prop1 to Prop4 with their labels, and that Date gets the date control while Rating gets a plain text box.